The script layer no longer matches the network configurator's wizard API. The server-side wizard enums now use different step names, and the IP ACL filter value that CSM ports accept is now called Permit. Today the script still sets steps like SelectVlan, ReportMacAclAfterCreation, SelectTp, SelectVR, CreateVr, ReportCreation and SelectInterface, and passes ForwardMatching. It won't build against the current library, or it drives the wizards with the wrong meaning. The MAC ACL, IP ACL and VRRP helpers need to request the same operations as before, using the server's current step and filter names.

Right now these helpers talk to the configurator by setting a step on a data handler and calling TakeWizardStep. They use names from an older version of the wizard enums. The CSM-port branch of the IP ACL rule code compares against IPACL.Filter.ForwardMatching and then passes that value to AddRule. The MAC ACL helpers use SelectVlan to prepare VLAN-specific data and ReportMacAclAfterCreation to load an existing ACL. The VRRP helpers use SelectTp, SelectVR and CreateVr when creating, and ReportCreation when modifying, deleting or retrieving. The table-index retrieval helper uses SelectInterface. The wizard library now defines these steps by what they do, so each old name needs to be mapped to its current counterpart.

I map by meaning, not by position, because a step value that merely compiles could send the server down the wrong path. SelectVlan becomes MACACLWizardStep.GetNodesAndPorts. It runs after SelectedVLAN is set, and the server fills in the nodes and ports for that VLAN. ReportMacAclAfterCreation becomes RetreiveAcl in both places, modification and retrieval, since each one sets CreatedProtocol so the existing ACL gets loaded. The spelling of that member is unusual, but I have to use it as the library defines it. For VRRP creation, the three-step sequence becomes InitializeVRRPStep, then GetAvailableVRRPIds, then CreateModifyVRRP. ReportCreation becomes RetrieveVRRP everywhere. SelectInterface becomes RetrieveVRRPWithTableIndexes, which matches what the method is for. On the filter side, ForwardMatching becomes Permit in both the condition and the AddRule call. The console text already says "permit".

I could add a translation layer that maps old names onto the new ones, but that only hides the drift and would break again on the next rename. Setting the current enum members directly keeps each call site readable and ties it to the server's vocabulary. I keep the call order and the load points exactly as they are: LoadWizardData after GetAvailableVRRPIds, IsModifying set after loading, and Context.WizardData reassigned from dh.WizardData. Changing any of that would alter behaviour beyond the rename.

Edge cases to watch. In the CSM branch, the condition becomes "priority not 1 or filter not Permit." A caller who passes Permit with priority 1 now takes the else path. Previously that path was taken for ForwardMatching, so I need to check the else branch still makes sense with the new default. The console message mentions priority(4) while the call passes 1. I'm not touching that here, but it deserves a separate look. Several comments still name the old steps (SelectTp, SelectVR, ReportCreation, SelectInterface, ForwardMatching). They'll read as stale after this and probably should be refreshed.

Other code uses the same enums. The export routines set retrieval steps for MAC ACL, IP ACL, VRF, static routing, VRRP and OSPF. The static MAC table helpers use StaticMacTableWizardStep and StaticMacSourcetype. The service wizard resubmission uses the Step values. All of these have to move to the current names together, or the project won't build consistently. I should also search for any remaining uses of the old names that I haven't reached yet.

A test should pin the exact step value each helper sends to TakeWizardStep and the order of steps in CreateVRRP and ModifyVRRP. It should confirm that modify and retrieve for both MAC ACL and VRRP use the retrieval steps with CreatedProtocol set. For a CSM port it should check that any filter or priority other than Permit with 1 produces an AddRule call with Permit and priority 1.